The pattern transparency and overlay code does not build against the enums this project actually has. It compares needle actions against `NeedleActionId.Jump`, which does not exist here. It also treats `SystemModificationKind.Normal` as the "no modification" value, but that value is named `Empty`. The transparency maps and the system-modification overlay must compile and behave consistently with these enums. A Stitch should stay a plain needle, any other action should make the needle transparent, and an empty system modification should count as no content. Until then the pattern data component cannot be built.

The transparency code walks each row's front and rear action buffers. It leaves a needle alone when its action is `NeedleActionId.Stitch` or `NeedleActionId.Jump`, and otherwise marks it `NeedleTransparency.AllTransparent`. The overlay paths apply command options to the direct arrays `ntFDirect` and `ntRDirect`. In those paths a needle whose action is Jump gets the priority value `NeedleTransparency.ControlNeedleAflJ`. A non-Stitch needle becomes AllTransparent. A Stitch is overlaid only when the overlay column's action is not Jump. The system-modification passes treat anything other than `SystemModificationKind.Normal` as content, and the merge step copies an overlay value only when the source is not Normal and the target is still Normal.

The problem is simple. `NeedleActionId` here has no `Jump` member, and the neutral member of `SystemModificationKind` is `Empty`, not `Normal`. Every one of these comparisons fails to compile.

For the system-modification checks the fix is a straight rename. I want the meaning to stay the same: the neutral value is what leaves a needle opaque, and it is the only target an overlay may fill. So every `Normal` in those conditions becomes `Empty`. That covers the front and rear transparency loops and both overlay merges, which also keep the `deleteFlags[retValNeedle] != DeleteFlags.Colors` guard.

For Jump I need to work out what each condition reduces to when no needle can ever carry that action.

- "Not Stitch and not Jump" becomes just "not Stitch".
- "Action equals Jump" is never true, so the `ControlNeedleAflJ` branch is never taken in these paths.
- "Overlay column is not Jump" is always true.

I considered adding a Jump member to the enum. That would touch a shared type and whatever stores or serializes it, and would create an action that nothing here produces. I also considered deleting the clauses outright. Instead I'll keep each condition's shape, hold the Jump operand at its fixed truth value, and leave a short inline note about the dropped comparison. That keeps the branch order intact, so the priority logic still reads the same and is easy to revisit. The surrounding comments still talk about Jump counting as a plain needle and a form Jump never replacing a Stitch. I'll leave those for now but note that they describe a case that cannot occur here.

The edge case worth thinking about is the overlay order. With the Jump branch dead, a needle at `retValNeedle` is either non-Stitch, which makes it AllTransparent, or Stitch. A Stitch then always enters the inner block, where the delete-flag check decides what happens. I should confirm that nothing downstream expects `ControlNeedleAflJ` to appear in these maps. Other places that build or read transparency maps probably refer to the same missing members and need the same treatment. The state-data classes with fill and slice switches over needle and control-data kinds look like they are being adjusted alongside this file. Whatever remains still needs a look.

A test should pin down the following:

- A row whose front and rear actions are all Stitch yields a map with no AllTransparent entries.
- Any other action at a column marks exactly that column transparent, on either bed.
- In the system-modification map, `Empty` leaves a needle untouched and any other kind marks it transparent.
- The merge copies an overlay value only onto an `Empty` target, never over an existing modification, and never where the delete flags are `Colors`.
- In the overlay path, a Stitch target with a non-Colors delete flag takes the overlay.